A symbol's trade statistics report the wrong min and max net profit whenever trades fall on only one side. With only a winning sell of +22.00, "Min net profit" shows 0 instead of 22. With only a losing buy of -5.00, "Max net profit" shows 0 instead of -5. The extremes should be taken over the sides that have trades, so the figures reflect real trades.

TradeStatisticsRepository.Aggregate builds a row per statistic from the per-day ProtoCalculateTradeStatistics messages. When a pick function is given, as for the largest and extreme values, it concatenates every day's long value with every day's short value and folds them with pick. A side that had no trades that day still carries a zero in its MinNetProfit/MaxNetProfit fields. That zero joins the fold as if it were a trade. So a short-only winner's minimum gets pulled down to 0, and a long-only loser's maximum gets pushed up to 0.

The fix is to let a side's value into the fold only for days on which that side has trades, meaning WinningTrades plus LosingTrades on that side is greater than zero. Filtering out zero values instead would be wrong, because a genuine break-even trade could be zero. If no side on any day has trades, DefaultIfEmpty(0) still yields 0. The summed rows do not take a pick and are unaffected. The class summary should say the extremes are taken over the sides that have trades. My test feeds a single day to Aggregate and checks both cases. A winning short at 2200 should read 22 as "Min net profit". A losing long at -500 should read -5 as "Max net profit". The proto values are probably in cents, going by the 22.00 and -5.00 the rows show.